Two problems in the analytics reporting. Facebook gender mapping reports anyone whose gender is not exactly the lowercase "male" as Female. The "achieved level" app event is logged for every level completion, including failed attempts. Both distort our audience and progression data. Gender should be matched case-insensitively, and unknown values should stay unset. The level event should only fire on real success.

Right now the gender block compares FacebookGender to "male" case-sensitively, and the else branch assigns Gender.Female to everything else. So "Male", "MALE", or any unexpected or custom value all end up counted as Female. I'll compare with OrdinalIgnoreCase for both "male" and "female", and turn the plain else into an explicit female check. Any other value then keeps whatever default gender held before this block, which is probably an unknown or unset state. That is better than guessing.

LevelCompleted receives a LevelResults value but ignores it, so failures and other outcomes log AchievedLevel too. An early return when levelResult is not Succeeded fixes this. The base class may rely on this override for other events, so I should check that nothing else needs to run on failure. Tests should pin down four things: mixed-case "Male" maps to Male, "FEMALE" maps to Female, an unrecognised string leaves gender unchanged, and a non-Succeeded result logs no AchievedLevel event.